In the package install file dialog, the combined entry that should list both package and manifest files shows nothing useful. Its pattern joins the two extensions with a comma, so no file matches. Users need to see .rspak packages and manifests together under that entry.

The dialog builds its filter from four parts: the all-types entry, a combined entry, the package filter and the manifest filter. The combined entry takes the pattern half of PackageFilesFilter and of ManifestFilesFilter, the part after the '|', and currently joins them with ",". The file dialog separates patterns within one entry with ";", not ",". So the combined entry becomes a single pattern that names no real file, and nothing is listed under it. The fix is to use ";" as the joiner and to correct the comment's example so it gives "*.a;*.b". I am keeping the Split('|')[1] approach. This probably assumes each resource holds exactly one '|' pair, so that still needs a check.

The test should go through the real install command rather than calling PackageHelper.Install directly. In the dialog it navigates to the data folder and records the names in the list view. It then asserts that Sample.rspak is the only listed name among the files present there, and goes on to open the package.